Adding a record through the grid's blank new-row line should work end to end. When a user picks a workshop from the dropdown and types a unit in that line, both values should be stored on save. Today this path isn't exercised, and the new row's workshop isn't checked.

The save test edits row 0 through the real controls. For the second record, though, it pushes a row straight into the grid's DataTable with an empty shop and the unit "另一单位". That skips the new-row line, the ComboBoxEdit editor and the commit-on-move behaviour, which are what a user actually goes through. A failure there would go unnoticed, and the shop of the second row is never asserted.

I'll drive the second record the way a user would. I take cells.NewRowIndex and make column 2 of that row current. I set the single ComboBoxEdit's text to "一车间" plus q.P, which is probably a per-run suffix that keeps the value unique. Then I move to column 1 and type the unit into EditingControl. Moving the current cell should commit the pending combo edit. The unit edit is still open when ClickSave runs, so saving probably has to commit the active editor first. The editor code for the new row, and the save path, still need a look so that both hold. The test pins the stored unit and workshop of rows[1].